When I fit selected controls to the base control's width or height, the size is capped against page bounds that this operation works out on its own. That cap can disagree with the limit other resizing uses. Fitting should respect the same maximum width and height as the rest of the designer, so results are consistent.

Right now `Fit` works out its own page size. It converts `PDFFileManager.Instance.ImageEqualTimesWidth` and `ImageEqualTimesHeight` from pixels to points with `UnitConversionUtils.PixelToPoint`. It then caps each control at the page width minus `GetPointSX()`, or the page height minus `GetPointSY()`. That duplicates limit logic that `PDFFileManager` already has as `GetLeftMaxWidth(xml)` and `GetTopMaxHeight(xml)`. Those helpers are probably what the other size-changing paths use. If they handle anything this local calculation doesn't, fitting produces sizes the rest of the designer would reject or clamp differently. I'd rather call the shared helpers inside the `UpdateSelectedControlsFromBase` callback than patch the local formula. Once I do, the `UnitConversionUtils` import and its `Utils` namespace using are no longer needed in this file.

One edge case needs a look: a control whose start point is already at or past the page edge. The old formula could go negative. I should check how the helpers behave there before relying on them. A test should fit a control whose base size exceeds the remaining space. It should assert that the width and height match what the helpers return, and that a base size which fits is applied unchanged.